In the calculation for the DHCP IP parameter (`_V_DHCP_IP`), the first argument is stored under the generic name `arg0`, so readers can't tell what it is. It should be named after the DHCP enable value it carries, so the visibility and writability logic reads clearly without changing behaviour.

The calculation casts `_arguments[0]` to an `EDDEnumerated8DataObject`, validates it with `calcInfo.CheckArgument`, and later, when its `Value` equals 1, makes the target visible but not device-writable. The local is called `arg0`, which hides that this argument is the DHCP switch controlling the IP parameter. The comment above the check has to fall back on "the first argument" for the same reason. I am renaming the local to `BV_DHCP`. That follows the `_V_DHCP_IP` naming of the target variable, and it makes the `Value == 1` branch read as "DHCP is on".

This is a pure rename. The cast, the null/argument check, the decorating branch and the comparison all stay the same, so behaviour does not change. There are only two uses of the local in this method, and both need updating. The variable is method-local, so nothing outside the method refers to it. Adding a test isn't really needed. Any existing checks that the parameter becomes read-only and visible when the argument is 1 should keep passing unchanged.